The character-state classes for decoration parts keep their reference to the decoration component in a field named `drarivanStatue`. In the StarCake state that name is misleading, since the component is a star cake and not a statue. The same name shows up in many sibling states: PotJump, BreadCornet, the HotSpring16 tubs and chair, Winter17SnowMan, RyuguSeatreasureBox and Chair2. Anyone reading these classes is left wondering what the statue is. The field should carry a neutral, accurate name, the same in every decoration state, so the code reads clearly and stays consistent. Behaviour must not change.

In `CharacterState_Decoparts_StarCake`, `DecopartsRoutine` casts the parameter to `StarCake.RoutineParam` and fetches the `StarCake` component from `decoparts` into the private field `drarivanStatue`. Later routines use that field to toggle `SetHikoBoshiFlag` true and false around the jump sequences, and to toggle `SetOrihimeFlag` the same way. The name probably got carried along from one class to the next and no longer fits. It looks the same in the sibling states, where the field is typed `PotJump`, `BreadCornet`, `Chair2` and so on but keeps the same misleading name.

I'm going with `m_Decoparts`. It matches the member-prefix style and says what the field holds in every class, whatever the concrete component type. A per-class name such as `starCake` would be more specific. But that would make the classes drift apart again, and the point is that they read the same way. I'm keeping the field private and its type unchanged, and I'm not pulling it up into `CharacterState_DecopartsBase`. A shared base field would have to be typed loosely and cast at every use, which adds risk to what should be a pure rename. One thing to watch is clashing with the base's existing `decoparts` member. The new name differs in prefix and case, so there is no shadowing.

Every reference in each class has to move together: the declaration, the assignment, and every call site. For StarCake that means the four flag calls. For the others it means the `IsTurned` checks and the `PlayOpen`/`PlayEffect` calls. The field is private, so nothing outside these classes should break, but I still need to search for leftover `drarivanStatue` uses in the files I'm not touching directly. Nothing can really be tested for behaviour here. A compile plus one run through each decoration routine should confirm the flags still flip at the same points and the characters still face the right way.